Looking up the two partners of a relationship goes through a generic link-owner helper and then casts the result to a person. It should ask the person manager directly, the way other code does. The sorted media-link list also counts its own link manager as just another watched manager. It should be told which manager supplies its rows, so that it can handle changes to them directly.

For each family, the method that collects people calls NextDbLinks.Owner(Database, family.Person1ID, NextDbPersonMetaData.Table.LinkTableID) and the same for Person2ID, then casts with "as IDbPerson". Person IDs already identify person rows, so Database.DbPersonManagerImpl.Get does the same job without the table-id detour or the silent cast. The sort code that builds "A & B" family titles uses the same pattern and should change the same way. Missing partners still have to come back as null, because the existing Where(p => p != null) filter and Distinct rely on that.

For the media-link list, the watched array currently starts with this, then media, plus the fact, relationship and citation-link managers when deep is true. Putting the owning manager among the watchers probably means its row inserts and deletes are handled like any outside change. So I will pass this as its own argument to DbMediaLinkSortedList and leave only the other managers in watched. The DbMediaLinkSortedList constructor has to accept that extra argument, and other callers probably need the same update. A test should check that adding and removing a media link updates the list. It should also check, in both the deep and the shallow case, that renaming a media file re-sorts it.